When the cloud refuses the device's sign-in while the cloud repository starts, the device never gets a working socket, even after it signs in successfully later. Employees then cannot be verified from the cloud until the app restarts. The ERROR frame the cloud sends back can also break message handling. The device should recover on its own once it signs in. An end-to-end test should cover exactly this startup sequence.

Today the SelrinexCloudRepository constructor calls GetAuthData before it builds the socket and the 10-second reconnect timer. A refused sign-in throws, is only logged, and leaves both null, so nothing can ever reopen the socket. The message handler also reads Headers["destination"] for any frame with a body. A STOMP ERROR frame has a body but no destination, so that lookup throws. I am moving the sign-in after the socket and timer are created, and switching to the message's own indexer, which probably returns an empty value for a missing header. I still need to confirm that, because destination.Contains is called on the result. Retrying the sign-in inside the constructor would only hide the startup state, so I am not doing that.

The existing verify test sets DevicePassword before building the repository, so sign-in always succeeds and the failure path is never exercised. I will set the password only after construction, so the constructor's sign-in fails. Then I call main.Init before device auth, so the socket opens with the operator's token. I wait until the fake cloud logs "invalid device access-token" and closes the socket. Only then do I run RegistedDeviceAuthViewModel and wait for DEVICE_AUTH_SUCCESS. The verify request waits up to 20 seconds, which should leave room for one timer tick to reopen the socket with the device's token. The test pins down that verification still arrives after this sequence.